The global issue cascade interactor still reports its "not enabled" and failure outcomes, and defaults its optional "should close" flag, in an older style than the rest of the domain layer. Newer interactors, such as the cause and organization contract ones, follow a shared convention. This one should match it, so readers see one idiom across the layer. Behaviour must stay exactly the same: the same messages, the same outcome kinds, and child issues closed only when closing is explicitly requested.

Today `GlobalIssueCascadeInteractor` builds its responses by passing a fresh instance to `AddInfo`. It does this as `AddInfo(new Unauthorized(), ...)` when the cascade claim's features are off, and as `AddInfo(new Failure(), ...)` in the catch block. It reads `request.ShouldClose ?? false` in two places: when deciding whether to call `CloseChildIssues`, and when passing the close flag to `SendNotificationsToChildIssues`. Other interactors now write `response.AddInfo<Unauthorized>(...)` and `AddInfo<Failure>(...)`, so this class is the odd one out. Nothing is broken. The point is consistency.

I'll switch both responses to the generic `AddInfo<T>(message)` form and keep the message strings word for word. For the nullable flag I'll use the `Or(false)` helper, which needs `using Obverel.Domain.Common.Infrastructure`. I could leave `?? false` in place, since it is idiomatic C#. But I'm aligning with the shared helper so nullable defaults read the same everywhere. I need to confirm that `Or` on a `bool?` returns the value when present and the fallback only when null. Otherwise a stored `false` or a null would change the closing behaviour. I also need to check that the generic `AddInfo<T>` produces the same info entry as the instance overload. That probably means a parameterless constructor constraint and the same type tagging.

Tests should pin down three things. First, child issues close only when `ShouldClose` is true, and not when it is false or null. Second, the notification call receives false for a null `ShouldClose`. Third, the disabled-feature path and the exception path still return `Unauthorized` and `Failure` info with the same messages. Callers that inspect info types should not notice any difference.